The level and board code carries casts that no longer seem needed, such as (short) on level dimensions and tile data, (int) on the UFO column position, and a `* 1` factor. They add noise and hide intent. The casts should go without changing board setup or UFO column matching.

Today the level setup copies `levels[currentLevel].width` and `height` into `short` locals through explicit `(short)` casts. It also stores `typeToRestore` into `grid[...].data` through a `(short)` cast. In C# the narrowing cast can only be dropped if those source values are already `short`, so I still need to confirm the field and variable types before relying on this. The same applies in the companion file, where `levelSelectionPositions` must already hold ints and float-to-float casts are simply redundant.

The UFO loop is the riskier edit. At present `posx` is `(int)(getStartX(1) + ((90 * x - 45) * 1))`, which truncates before widening to float. Dropping `* 1` is harmless. Dropping `(int)` keeps the result only if `getStartX` returns an integer, which I still need to check. If it returns a float, `posx` keeps its fractional part, and the `< 45` test against `limeScreenWidth * UFOProgress` can differ right at column edges. A test should pin which columns the UFO matches across a sweep of `UFOProgress`.